Several UI boxes, including the one-key full-level box, toggle their buttons through a redundant `.gameObject` hop on references that are already GameObjects. The calls should be written directly and consistently, with no change in behaviour, so readers aren't misled about what type the fields are.

In the A/B branch of this box, the B group already calls `goCancelBtn.SetActive(true)` directly. The other toggles go through `goCancelBtn.gameObject.SetActive` and `goCloseBtn.gameObject.SetActive`. `goCancelBtn` clearly is a GameObject, and `.gameObject` on a GameObject just returns itself, so the extra hop does nothing. The mixed style suggests the fields are components when they probably are not. I want to call `SetActive` directly on both buttons in both branches.

This only compiles if `goCloseBtn` is declared as a GameObject. I still need to check its field declaration rather than assume it. The button positions and the rest of each layout stay as they are. The same cleanup belongs in the sibling pet controller, `ModelInfo` (`UpgradeCost`, `aoteJiazhuBtn`) and `PlayerInfo`'s `mustKillIcon.transform.gameObject`, so the pattern is gone everywhere. A check should confirm that the project builds and that state A still shows close and hides cancel, while state B does the reverse.